The Mod_Stampa PDF letter fails when it draws its images. The background page and the signature are System.Drawing images taken from the form's picture boxes. The code casts them to PDFsharp images, and that cast is not valid, so the letter cannot be produced. The page image and the signature should appear in the PDF as they did before.

Right now Mod_Stampa loads the letter background into PrintForm.PictureBox6 from a temp JPEG and the signature from PictureBox13. Both calls to Gfx.DrawImage wrap the image in CType(..., PdfSharp.Drawing.XImage). A System.Drawing.Image is not an XImage, and the PDFsharp version used here has no conversion from it. So the cast fails at run time. For the signature the exception is caught, A is incremented and the loop continues, which silently skips that letter.

The project now has a PdfSharpCompat module. It adds XGraphics extension overloads that take System.Drawing values and convert images through a PNG copy (ToXImage). I will drop the casts and pass the Image directly, so the call resolves to the image overload, probably a DrawImage extension that wraps ToXImage. That still needs a check. This way the conversion lives in one place and is not repeated at each call. The coordinates and sizes stay as they are: the full page for the background, and 370 and CoordinataY - 51.8 with W and H scaled by 0.74 for the signature. A test should render one letter and confirm that both the background and the signature are present.